Equipment icons in the equipment info panel are loaded by first creating a throwaway Sprite just to learn its type, and the same pattern is repeated in the other UI views. We want icon loading that creates no throwaway objects and loads exactly the same sprites, for cleaner, more consistent code.

Right now `EquipmentInfo` builds a `new Sprite()`, passes `sprite.GetType()` to `Resources.Load`, overwrites the variable with the result and assigns it to `EquipmentImage.overrideSprite`. The constructed Sprite is used only for its type. Creating Unity objects with `new` is not how they are meant to be made, and Unity probably complains about it. The type is known at compile time, so `typeof(Sprite)` gives the same argument without allocating anything. The loaded result can go straight into `overrideSprite`. I'm also renaming the misleading `StarCount` local, since it holds the five-star tier, not a star count.

Behaviour must not change. The tier is still StarLv divided by 5, rounded up: 7 gives "_2", 5 gives "_1", 0 gives "_0". A missing resource still yields null through `as Sprite`. The same pattern exists in OpenBoxView, BarracksView, RankListView and MainView, so I'll fix those together and use one name for the tier string. A test should check that the resource path is built the same for StarLv 0, 5, 6 and 10, and that the image receives the loaded sprite.